The MTABuilder code no longer builds against the shared parameter library. The read-status check names a status member that no longer exists, and InventarBewegung is ambiguous in this file. It should compile again and behave exactly as before, so the MTA export keeps working.

This file imports both TelroVo.Toolbox.Common.Parameter and TelroVo.Toolbox.MTABuilder.Daten. Both now probably expose a type called InventarBewegung, so the plain name gives an ambiguous-reference error. I could fully qualify every use, but a single using alias that pins InventarBewegung to the Common.Parameter type leaves the call sites untouched. It also matches how the sibling files in Funktion and Common.Ausgabe settle the same clash. I still need to confirm the Common.Parameter type is the one the code here expects.

The status check compares Status with DatenEinlesen.Lesestatus.Korrekt. That enum member seems to have been renamed to OK, in the same sweep that turned DatenArt.Debitoren into KU and TagTyp.Erster into Start. Only the name changes, so the branch that sets istInvLeer for a correctly read file should keep its meaning. A test should feed a successfully read file and check that this branch is still reached. It should also check that the earlier path, where Rückgabe is false, still counts no file.